The comments on the play tests and rule tests still point to "Job" numbers: "Jobs 33-38", "Job 35, managed by the leader", "Jobs 31, 32, 34 and 35 with a member logging in", and so on. Those numbers mean nothing to someone reading a test, and they go out of date when the work is split up differently. Reword these comments so each one says what its test covers (the profile rename, the icon, an alliance managed by its leader, and so on) with no job numbers. This should be done the same way across the test files.

Today the header comment of this test file and the comment above each test class or Fact start with job references: "Jobs 33-38" for the file, "Job 33" for rename and icon, "Jobs 31, 34 and 35" for join-or-create, "Job 35" for the leader's management, "Jobs 31, 32, 34 and 35" for the member logging in, "Jobs 32, 33, 36 and 37" for the two-player test, "Job 38" for the event, and job tags on the rule tests in ProfileAllianceRanksEventsRuleTests. The rest of each comment already says what the test does.

The numbers come from some outside plan of work. In the code they give no information. A reader who wants to know what AllianceLeaderManagesAMemberTests covers learns nothing from "Job 35". The references also mislead once tests cover more than one job, and they are already inconsistent in form: ranges, lists, "with two players" suffixes. So I remove the numbers and keep the descriptive text.

Most comments already start with a description after the colon ("Job 33: the icon. ..."). For those I drop the prefix and capitalise what follows. Where the job list was the subject of the sentence, dropping it would leave a fragment, so I write a short subject instead. The leader test becomes "Alliance managed by the leader:". The member-login test becomes "An alliance with a member logging in:". The two-player test gets a subject that names what it covers: chat, alliance help, player info and boards. For "Job 33: the icon" I say "The profile's icon", so the comment still reads on its own without the job grouping that tied it to rename. I could have moved the numbers into a Trait attribute or something similar. Nothing uses them, though, so turning them into metadata would only preserve noise.

Rewording the long two-player comment shifts its line breaks. I re-wrap it so no line runs past the width of the surrounding comments. I do this without changing any of the facts it states: count 0, Help and Help All off, 1 of 5, memberHelpTimeinSecond of 60 s, the "World chat" collection, the alliance first on the might board. Those details describe real assertions, and this edit must not touch them. The same holds everywhere else: only the job tags go. Claims such as names needing 3 to 15 characters, 100 of the 150 gems, or ranks 0 to 49 stay word for word.

No code changes: no attributes, collection names or assertions are touched. So there is no behaviour to pin with a new test. The check is that the suite still builds and the same tests pass, and that a search for "Job " in the test comments comes back empty.

The other test files do the same thing, and I treat them the same way: the quests/tutorial/mail/chat tests ("Jobs 28-32"), the map tests ("Jobs 25-27", with inline "(25)", "(26: ...)", "(27)" in the header), and the base tests ("Jobs 5-11 and 20"). In the map header, the parenthesised numbers also have to go, and the sentence must still read cleanly afterwards. There are probably more files with the same tags. I will search for them all rather than trust a list.